The logging levels used across the integrations are a tangle of overlapping names: error-ish types, server messages, info messages, monitor entries and several debug tiers. The same kind of event is tagged differently from one integration to the next, so filtering or reading the log gives inconsistent results. The logging levels are being narrowed to one small, shared set. The ProWatch data-change and event subscriptions need to log the same messages as before, with failures marked as errors and connection status notes marked as ordinary information, in line with the other integrations.

The ProWatch subscription code logs through RaiseLoggedEvent with three of the older level names. Failures use Logging.LOG_TYPE.TYPE_ERROR: a failed Subscribe call, a failed SignalR start, a faulted start task in OnSignalREventsConnectionStart, connection errors, and errors while restarting. Connection lifecycle notes use MSG_SERVER: the two "Retrying ..." messages and "SignalR Events Connection Created and Attempting to Connect to Server". The started and stopped notes for the event subscription use MSG_INFO.

The logging level set is being cut down to a single shared vocabulary. The other data managers are moving the same way: ERRORS and LOG_ALERT_ERROR become ERROR, MONITOR becomes ACTIONS, and LOG_EXTENDED_DEBUG and LOG_ULTRA_DEBUG become VERBOSE. INFORMATION is already in use elsewhere. The old names here are probably going away, so this file must change for the project to build. Even if they stayed, leaving ProWatch on its own names would defeat the point of a consistent log.

The mapping I want is TYPE_ERROR to ERROR and MSG_INFO to INFORMATION. MSG_SERVER needs a judgement call. One option is ACTIONS, since the other managers use it for sync progress. Another is VERBOSE. But a connect attempt or a retry is a status event that an operator watching the service wants to see, and it is not a sync step or debug noise. INFORMATION fits best. It also puts the retry note at the same level as the "Started" and "Stopped" notes around it, so the whole connect, subscribe and retry sequence reads at one level.

Everything else stays as it is. The message texts do not change, including the GetExceptionText(ex, 25) detail. The control flow does not change either. RetrySignalRDataConnection still closes, sleeps 2000 ms and calls Subscribe again. RetrySignalREventConnection still calls StopSignalREventsSubscription before its 2-second pause. The start still waits on the ContinueWith. One visible side effect is that anyone who filtered on the old server-message category will now find those lines under information. That is intended, but it is worth noting for whoever reads the logs.

Two things still need a look. First, every remaining reference to the old names across the project, including any configuration or UI that lists log levels by name, has to be updated. A leftover MSG_SERVER or TYPE_ERROR anywhere will break the build. Second, Error is a reserved word in VB. Qualified access such as Logging.LOG_TYPE.ERROR should resolve, but the enum declaration probably needs the member escaped in brackets. I should check how it is declared before relying on it.

For tests, a clean build is the first check, since it proves no old names are left. Beyond that, I want a test that captures the events RaiseLoggedEvent raises. It should pin that a faulted start task produces "Error in OnConnectionStart:" at the error level, followed by "Retrying SignalR Events Connection" at the information level. It should also pin that a successful start logs "SignalR Event Subscription Started" at the information level. A similar check on the data-change side should confirm that a failed Subscribe logs at the error level and returns False.